Namespace refactoring goes wrong for an element whose namespace is empty. Such an element is generated into the effective default namespace. When the user gives it an explicit namespace, the rename should start from that effective namespace, not from a different default value.

When a change to the "Namespace" property is processed, the code compares the new value against context.GetDefaultNamespace() to decide whether a refactoring is needed. It then builds the old namespace for the RefactoringCodeObject. If the element's own Namespace is empty, it falls back to context.DefaultNamespace instead. The two probably differ, for example when DefaultNamespace is unset or is overridden by some project-level setting. In that case the refactoring targets a namespace the code was never generated into, and the rename misses.

The fix is to use GetDefaultNamespace() in the fallback too, so the condition and the old-namespace value share one source of truth. I also reword the comment to say "effective default namespace". Elements with a non-empty Namespace keep using their own value. A test should cover an element with an empty namespace where DefaultNamespace and GetDefaultNamespace() differ, and check that the recorded old namespace matches GetDefaultNamespace().